The telemetry event classes in Sdk.Ebx qualify every metadata attribute with global::. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is noise that makes these files harder to read and review. Please write these attributes by their plain names across the event types, including GameDifficultyUserChoice_ReferenceEvent. Keep every hash, guid, offset, size, flag and field index exactly as it is.

Right now GameDifficultyUserChoice_ReferenceEvent carries its class metadata as global::EbxClassMetaAttribute(0x0031, 8, 32, "TORMETROGameShared"), global::GuidAttribute and global::HashAttribute(101580344). Its locs and acpt properties carry global::-prefixed HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds nothing a reader needs. It is repeated on every attribute of every event class, including the store, bought-item and WatchEveryNIS events, so I'm removing it everywhere and leaving the attribute arguments untouched. That means 302539579 with offset 40 and index 3 for locs, and 1874455020 with field type 16627, offset 48 and index 4 for acpt.

The one real risk is name resolution. Inside namespace Sdk.Ebx, the bare names must bind to the same types that global:: found. That holds if the attributes live in the global namespace and nothing in Sdk.Ebx or a using directive declares a clashing name. I still need to check that no such clash exists. The argument (global::System.Type)null in some sibling files is a cast, not an attribute name, so I'll leave it alone. The doc comments stay as they are. There is no behaviour to test beyond the build. A reflection check that each event type still reports the same attribute types and values, for example the hash and offset on acpt, would confirm that nothing rebound.